The plotting list code in MapControl.Models.Plotting carries small bits of noise that make it harder to read than it needs to be. Several methods assign a result to a local only to return it or pass it straight on. The entity found during merge and flat-copy is named `sameTypeEntity`, which suggests a type match, though it is just whatever entity the plotter already knows for that object. I want this file tidied to match the naming cleanup going on across the map code. Behaviour must stay exactly the same. The aim is readability for whoever maintains the merge logic next.

Right now `GetBounds` builds the `SelectMany` over `Entities` into a local `bounds` and then returns `bounds.ToList()`. The typed getter that casts each `e.Entity as TEntity` does the same with `results`. `BatchPlot` stores `GetConsolidatedMapObjects()` in `consolidatedObject` only to hand it to `ObjectPlotter.PlotMapObjectsOnMap`. Inside the consolidation loop, `entityMapObjects` exists only to feed `AddRangeFromOther`. None of these locals is used twice or names anything the expression doesn't already say, so I'll inline them.

The name that actually misleads is `sameTypeEntity` in the two merge loops, the one that creates with a `root` and the flat-copy one that passes `null`. It holds the result of `ObjectPlotter.GetPlottableEntityByObject(otherListEntity.Entity)`. That is a lookup by object, and as the existing comment says, it can match an entity living in any list the plotter knows. Nothing about type is checked there. The null branch creates a new entity and the non-null branch copies lists into the one that already exists, so `existingEntity` describes it better. On the other side, the plotter-level method's parameter is also being renamed, from the misspelled `entitiy` to `theObject`, so both ends read consistently.

I considered going further, for example merging the two nearly identical loops into one helper, since they differ in the root argument and in the `ShouldNestedElementsBePartOfFlatCopy` guard. That would change structure, and the flat-copy path has extra conditions that a shared helper would have to branch on anyway. Keeping this to renames and inlining keeps the review trivial and the risk near zero.

On edge cases, inlining does not change evaluation order or count. Each expression was evaluated exactly once before and still is. `SelectMany` stays deferred until `ToList`, as before. The typed getter still yields null entries for entities of another type rather than filtering them out, and I'm keeping its comment since that behaviour is easy to misread. In the consolidation loop, `Plot(true)` still runs before the objects are gathered, because the call order inside the loop body is unchanged. The rename is purely local in both loops, so nothing outside the file depends on it.

No other callers need to change for this file, since no public signatures move. A test doesn't need new behaviour, but existing coverage should pin down a few things. `GetBounds` should return the union of every entity's bounds. Merging an entity that the plotter already knows should copy its lists into that existing entity and not create a duplicate. An unknown entity should still be created and have its properties copied. `BatchPlot` should hand the plotter the same consolidated objects as before.